The self-test measurement routines keep a local flag called `fail` that does not mean what its name says. Limit failures are tracked in `testStatus`. The `fail` flag is the value that `checkFlagsAndPause` hands back, and it causes the whole test group to run again. Because of its name, readers take it for a failure indicator and misread both the outer loop and the per-step guards. The flag should be renamed so that its purpose, repeating the test, is clear. The rename should be applied the same way in every self-test measurement that uses this pattern, and behaviour must not change.

In this measurement, the local `fail` is set to false at the top of each pass through the outer do loop. It guards each operation step with `!fail && (!AbortRequested)` and is written as the second out argument of `checkFlagsAndPause`. It also controls the outer `while (fail)`, which repeats the full sequence: the latch setup on `RF: INT_ENABLE`, the three operation steps, and the log footer. Whether a limit was exceeded is recorded separately, in `testStatus`, through `compareDatumToLimits`. So `fail` does not record failure. It is a request to repeat the test.

The misleading part is the comment "fail flag is set if limits are exceeded". The code itself suggests the flag only affects the repeat, but the name and comment point the other way. A reader could easily "fix" the code by treating `fail` as the outcome, or by dropping the outer loop. I want the name to match the role, so I am renaming it to `testRepeat`. I considered changing `checkFlagsAndPause` itself or merging the flag into `testStatus`. Both would change behaviour, and the helper's contract probably lives in a shared base, so I am leaving it alone. I am also not touching the `retry` flag, which repeats only the current step's inner do loop and already has an accurate name.

The rename has to be complete. That means the declaration, the reset at the top of each pass, all three guards, all three out arguments, and the terminating `while`. If any occurrence is missed, it will either fail to compile (the old name no longer exists) or, worse, leave a stale variable around. Out parameters bind by position, so the call sites keep working with the new name. The comment above the declaration still says the flag is set on limit failures. I should reword it or at least check it, because otherwise it will keep misleading readers.

The same `fail` pattern appears in the other self-test measurements: the lock/unlock tests, the QDR FPGA test and the DAC/opamp test. I am applying the identical rename in each so the naming stays consistent. There may be more measurement classes with the same pattern, and I will search the module for any I have missed.

This is a pure rename, so there is nothing new to test. The existing behaviour should hold. When `checkFlagsAndPause` requests a repeat, the remaining steps in that pass are skipped and the outer loop runs again. When it does not, the loop ends and `testStatus` still reflects the limit comparisons. After the repeat loop exits, the latch and reference restore run as before.